The forgotten-password flow needs tightening. A reset code typed in is accepted no matter which account asked for it, older codes stay valid after a new one is mailed, and there is no cap on wrong attempts. Non-numeric input crashes verification. The new password is stored as plain text, but login now compares against hashed passwords, so a reset leaves the user unable to log in. Resets should work end to end with the stored-password format used elsewhere.

Right now the code sender adds a row to Codes for the user, and verify_code runs int.Parse on the input and looks up any Codes row with that number via SingleOrDefault. So a code belonging to someone else matches. A non-numeric entry throws. Two users holding the same number would also make SingleOrDefault throw. The reset step then writes new_pass straight into usr.password. Since login now checks with Crypto.VerifyHashedPassword, that plain value would never verify. I want to hash it with Crypto.HashPassword, the same call that sign-up and profile edits use.

For the code itself, I remember in Session which username requested it and match on both cd and FK_username, using FirstOrDefault. Before adding a new code I drop the user's existing ones, so only the latest mail counts. I'll use int.TryParse so junk input just fails to match. I keep a wrong-try counter in Session, starting at 0 when a code is sent. On the third miss I delete that user's codes, so they have to ask for a new one. If verify is called with no code requested, the session username is null and nothing matches, which is fine.

Tests should cover a few things. After a reset, login with the new password returns 1 and the plain password is not in the user table. A code only works for the user it was sent to. A second request voids the first code. Three wrong entries void the correct code.